The command handlers for read, periodic read and write build a CommCmd into a local variable only to pass it straight to Enqueue. The write handler also splits the value string into a temporary array that is used only by the loop. These throwaway locals add noise to otherwise short methods. The handlers should read more directly, with exactly the same behaviour.

In each of the three handlers the code reads the parameters, checks the connection, creates a CommCmd in a local named cmd, and calls Enqueue(cmd) on the next line. The variable is never touched again, so I can pass the object initializer straight to Enqueue. Types 0, 2 and 1 and every field (Slave, Fc, Start, Qty, Interval, WFc, WAddr, WValues) stay exactly as they are. The write handler has the same pattern with `string[] parts = sval.Split(',')`, which is only iterated once, so the foreach can split sval directly. Split runs once either way, and the Trim and the skip of empty entries are unchanged. The related Format helper elsewhere gets the same tidy-up, inlining Value into Fmt.

This is a pure readability change, so what matters is keeping the order of side effects. TryReadParams and CheckConnected still return early before anything is queued. In the write path the connection check stays after input validation, as its comment requires. A test should confirm that each handler still enqueues one command with the same Type and fields. It should also confirm that a comma list with blank or padded items gives the same int list, and that nothing is enqueued when not connected or when the parameters fail to parse.